Several methods in this QuoteCom wrapper declare or compute local values that are never read. There is an error-message string in the status handler, and an exchange and market flag in the seven-argument UnSubQuote. AnalysisFSymbol stores a return code it ignores, and one foreign-symbol lookup parses a session flag it never uses. These cause compiler warnings and mislead readers into thinking the values matter. The goal is to drop the dead values without changing what any of these methods return or send to the quote API.

Today the status handler declares sErrMsg as null and then, as far as I can tell, never reads it. The seven-argument UnSubQuote calls GetExchangeEnum and GetMarketFlag, then forwards the raw strings to the eight-argument overload with an empty comym2. That overload builds the full comid itself, so the enums are discarded. AnalysisFSymbol assigns quotecom.AnalysisFSymbol's return to ret and never looks at it. The output depends only on whether _bsm came back non-null. The foreign lookup that calls GenForeignFullComID computes a FOREIGN_SESSION with GetSessionFlag(sfs) but never uses it, because the fullcomid overload parses sfs again.

For AnalysisFSymbol I keep the call to quotecom.AnalysisFSymbol and only drop the assignment, since the out parameter _bsm is what the method needs. I could have started logging or checking ret instead. That would change behaviour, and this change is meant as cleanup only, so I leave the return code unreported and reword the comments to match. In the foreign lookup, exchange and flag are still passed to GenForeignFullComID, so they stay.

The one real edge case is whether the parsing helpers throw or have side effects on bad input. If they do, removing an early call could move where a failure happens. In UnSubQuote the eight-argument overload probably parses the same strings again, and the comment says the fullcomid overload re-parses sfs. So invalid input should still be caught further along, but I want to confirm that in those overloads. Tests should check that UnSubQuote returns the same value as before, that AnalysisFSymbol produces the same string for known symbols and for a null _bsm, and that the foreign lookup returns the same result for valid and invalid sfs.